Several test classes check what the game writes to its saved preferences file, and each reads that file in its own way. The mission tests undo the file's escaping before they look inside it. The gameplay, menu and store tests read the raw text. So an assertion on a saved value can pass in one class and fail in another, depending on whether that value happens to contain escaped characters. I want every test to read the saved data the same way, with the escapes undone, so that assertions on saved values behave consistently.

Right now `MissionTests` has a private `saved` property. It reads `PlayerPrefs.txt` from `Application.persistentDataPath` and passes the text through `System.Uri.UnescapeDataString`. `GameplayTests` has its own `saved` property that reads the same file without unescaping. `MenuTests` and `StoreTests` do not use a helper at all: they call `File.ReadAllText( Path.Combine( ... ) )` inline in each assertion. That gives four copies of the same path logic and two different ideas of what "the saved text" is. Only the mission tests see decoded values, so any saved value containing an escaped character would look different depending on which class checks it.

I want one read-only property on the shared `TestGame` helper that always returns the unescaped contents. Every test class calls it, and the per-class property and the inline reads go away. I choose the unescaping form, not the raw one, because decoded text is what the assertions are written against: keys, a tab, then the value. Tests should not have to know how the file encodes characters. The other option is to keep raw reads everywhere and have the mission tests unescape on their own. That keeps the inconsistency in place and still duplicates the file path.

`UnescapeDataString` only changes `%xx` sequences. The current assertions in gameplay, menu and store, such as `stats.golds\t0`, `stats.language\tgerman` and `stats.unlockedGame\tTrue`, should probably still match after decoding. The one case to watch is a saved value with a literal percent sign followed by hex digits. Decoding would alter it, but none of the asserted values look like that. If the file writes the tab as `%09`, decoding turns it back into a real tab, which is what every assertion expects.

Other things have to move with this. `TestGame` needs `System` and `System.IO` in scope for `Uri`, `File` and `Path`, so I still need to check its usings. `MenuTests` and `GameplayTests` no longer use anything from `System.IO`, so that using can go. `StoreTests` and `MissionTests` need a look to see whether anything else in them still uses `File` or `Path`. The existing assertions are themselves the test. Every saved-data check in the four classes should still pass when it reads through the shared property, and that shows the decoded text matches what each class expected before.